The "new series" dialog in the data import GUI takes its texts from old, generic translation keys in the IDS_ style. Its two validation messages, for an empty name and for a name already in use, share a plain IDS_ERROR caption. Translators cannot tell which screen a string belongs to. The Cancel and Add buttons also do not use the same common button texts as the other import dialogs. The dialog's title, label, buttons and all its message texts and captions should come from keys that clearly belong to this dialog, or to the shared button set. The dialog's behaviour should not change.

Today the constructor sets the form title, the series-name label and the two button captions from IDS_NEW_SERIES, IDS_SERIES_NAME, IDSCANCEL and IDS_ADD. When Add is clicked, the handler first rejects an empty txtSeriesName. It then rejects a name for which DataSerieExists on the IDataSerieLayerManager returns true. Both cases show an Information message box captioned with IDS_ERROR. If adding fails, an Error box uses IDS_ADDING_NEW_SERIES_ERROR with an IDS_SERIES_ERROR caption, and the dialog stays open with the typed name. The logic is fine. What is wrong is the naming of the texts.

The other import dialogs are moving to keys that name their owner: DmlDataImportDlg_* and DmlImportWizardDlg_*, plus a shared ButtonCancel, ButtonNext, ButtonImport and ButtonBack family. This dialog should follow the same scheme. So the title, label, validation texts and error texts get AddSeriesDlg_ keys, and Cancel and Add use ButtonCancel and ButtonAdd. I am deliberately not keeping a shared IDS_ERROR-style caption. The two validation boxes get their own AddSeriesDlg_Validation_Header, and the failure box gets AddSeriesDlg_Error_Header. That lets a translator word the "fix your input" caption differently from the "something went wrong" one. I could have just added a few dialog-specific keys and left the generic ones. That would leave the catalogue half old and half new, so I am converting every string in the dialog.

While I am in the file, I will drop the using for PribeTia.Framework.SeriesDefinitionControls. Nothing in this dialog seems to need it, but the build will confirm that. The DevExpress, LayerDataLib and LangTrans usings stay.

The main risk lies outside this file. Every new key has to exist in the LangTransIds definitions and have a translation for each supported language. I still need to check what GetLangTrans returns for a missing entry, because a gap would show up as a blank or raw caption, not as a crash. I also need to check whether the old IDS_* ids are still used anywhere else before removing them from the resources. The message icons, the order of the two validation checks and the early returns stay exactly as they are. Only the strings behind them change.

A test should open the dialog and assert that the title, label and both buttons show the expected translated text. It should then click Add with an empty name and check the empty-name message and validation caption, and repeat with an existing series name to get the "already exists" message with the same caption. Finally, it should force a failure on add and check the error text, the error caption and the Error icon, and confirm the dialog stays open with the name kept. A resource check that every AddSeriesDlg_* and Button* key resolves in each language would catch missing entries early.